In test builds, the main menu's reload button is meant to start the game over as a brand-new player: wipe the save, load every data table again, then continue. Today the loading scene can let the next scene in before that reload has finished, so the game may start on stale or half-loaded data. The loading scene should wait until everything is prepared again. The player should then start fresh, with default gold, missions cleared and the tutorial next. Anything won afterwards should still be there after a later trip through the loading scene.

`GameDataManager.ResetGameData` deletes and saves `PlayerPrefs`, and that is all it does. `isGameDataPrepare` stays true from the first start-up. The loading scene probably uses that flag to decide whether the next scene may come. After a reload it would see the old "prepared" state and move on while the tables are still reloading. The save is wiped, but nothing says the in-memory data is no longer ready.

I'll clear `isGameDataPrepare` inside `ResetGameData` itself. I could instead reset it in the menu's reload handler or special-case reloads in the loading scene. But the wipe is what makes the data unprepared, so putting it there covers every caller. The loading scene's own waiting logic then handles the rest unchanged.

To test this I need the loading scene's `LoadingManager` object without the extra steps `Host.MakeLoadingScene` takes. That helper sets `isPassCourse` when `passedCourse` is true and loads the scene, but the reload flow presumably already moves to the loading scene on its own. So I'll split out the object-building part of the host helper and let the test's `RunLoading` take a ready root.

The test should check several things after the reload:
- the text ends at "100%";
- `isReloadOver` and `isGameDataPrepare` are both true;
- the product load ran and reached `loadFailed` in the host;
- gold is back to 1000 and mission 0 is cleared;
- the game scene in `GameMode.course` comes next.

Then it adds 200 gold and goes through the loading scene again. It should expect 1200 and the game scene. That catches a second wipe, or anything else that loses progress, on a later ordinary load.